A few methods in the cash register communication class hold leftover clutter. Some locals get placeholder values that are always overwritten, and one loop copies its parameter into an extra local for no reason. Clean these up without changing behaviour, so the code reads plainly and analyzers stop flagging it.

In the price-formatting method, `d` starts out as `new decimal(0)`. When `avoidSubstract` is true, `Convert.ToDecimal(price)` then overwrites it. In `GetDataFromReceivedArray`, `array` starts out as `new byte[0]` before the branch on `readedbytes[0] == 2`. These initial values only matter if some path reads the variable before assigning it. So I drop the initializers and let the compiler's definite-assignment check prove that every path assigns first. That is better than keeping defensive defaults, because a build error is a real guarantee. I still need to look at the else-branches and the rest of `GetDataFromReceivedArray` to be sure they assign. If the compiler complains, some path relied on the default, and I should handle it explicitly.

In `ByteArrayToString`, the `array = bytes` alias adds nothing, so I loop over `bytes` directly. The output format stays the same: "[ ", each value followed by a space, then "]". A test should pin that exact string, including for an empty array, and show that `GetDataFromReceivedArray` returns the same results as before.